The I2C decoder's file open, seek and read helpers return bare negative integer literals as error codes, such as -2147151866. Other decoder files spell the same kind of codes as unchecked hex casts. Nobody can tell what a code means or whether two places return the same one. The codes should have readable names, be shared across decoders, and keep the same numeric values so callers still work.

Today the helpers that open the I2C transfers file, seek within it, decode a transfer record, open the I2C data file and seek within it return raw decimal literals from their catch blocks. The open failures first show a MessageBox and then return. The values look HRESULT-like, but nothing says which failure each one stands for. I also see the same code written two ways. -2147151864 for a transfer read failure here is the same int as unchecked((int)0x80051008), which the record parser returns on a short read. I mean to replace every one of these literals with a named member of a shared ReturnCodes class. I want that class rather than per-file constants so the I2C parser, the I2C and SPI CSV openers and the SPI record parser use one vocabulary. It also means the transfer read failure resolves to a single FILE_I2C_TRANSFER_READ_ERROR.

The key constraint is that each named value must equal the literal it replaces. Callers, and anything that logs or compares these ints, may still check raw numbers, so this should be a pure rename with no change in behaviour. The success paths still return 0. I need to make sure the decimal and hex forms map to the same constants, for example -2147151866 and 0x80051006. A test should pin down the numeric value of each constant against the old literal, and should check that a bad offset or a failed decode still yields the expected code.